Battery voltage read from downloaded data log rows is ten times too large. A reading that should come out as 3.6 V shows as 36. The value should come out in volts so that logs, exports and any checks on battery health are correct.

Each 30-byte log record is decoded field by field from _pageData. Byte 16 goes into tmplog.BatteryVoltage as a plain cast of the raw byte. The converter evidently stores battery voltage in a single byte in tenths of a volt, so the cast keeps the raw count instead of volts. The fix is to divide that byte by 10 after the float cast. Because the cast comes first, the division is done in floating point and keeps the decimal. A byte cannot go above 255, so the decoded value tops out at 25.5 V. That is fine for this field. PCBtemperature at byte 17 and Pressure at bytes 18–19 are separate fields and I leave them alone.

Anything further along that already divides by ten, such as display, export or database code, would now scale the value twice. That still needs checking. A test should feed in a known log row and assert that BatteryVoltage decodes to 3.6, alongside the flow, totals, temperature and error flags.